Hotkey files for a game are written to and read from the wrong local folder. When a local hotkey file is replaced, or a game's keys are reset, the code resolves the path with the NORMAL keys flag. The downloaded-settings listing uses the GLOBAL flag. All three should resolve to the same per-user settings directory, so that a user's saved hotkeys are found and updated consistently.

In `LoaclFileReplaceCheck` and in the reset path that calls `doStartReset(false, false)`, the code starts with a `KEYS_FLAG` of `NORMAL` and then builds a key name from the device serial. When no device is connected or the serial is empty, that key name is "". The flag is then passed to `GetKeysPath`. The custom-center download listing builds its directory with `KEYS_FLAG.GLOBAL`, even though its own comment calls it the local user settings directory. The three callers therefore probably land in different folders, and user-edited hotkeys get checked or reset against a directory that isn't the user's.

The smallest consistent fix is to start from `KEYS_FLAG.USER` in both places here and in the download listing. I'm not adding a new path helper. I'm keeping the existing three-way key-name selection, including the empty-serial case. I still need to check whether the variables are reassigned to another flag later in these methods. I also need to review the other callers of `GetKeysPath` and check whether files already saved under the old folders need migrating. A test should confirm that, for a connected serial and for the empty-serial case, replace-check, reset and download listing all resolve to the same user path.